Several tests in the API test project use terse local names that hide what the values mean. Examples are `a`, `b` and `dyn` for progress node ids, `q` for a query string, `one` for a fetched remind, `d` for a date, and `temp` for the per-run directory. Someone reading a failing assertion has to trace back to work out which node is which. I'd like these locals renamed so the name says what the value holds: the start node, the next node, the dynamic node, and so on. The behaviour and coverage of every test should stay exactly the same.

In the progress workflow test, the two nodes read back from `Nodes` are bound to `a` and `b`. `a` is looked up by the name "Start" and `b` by "Next". Every later step up to GetRecord then passes them around: the remind list check, the status pairs after NextProgress, PrevProgress and RevokeProgress, the history lookup, and GetRecord. A line like `new[] { Status(c, a), Status(c, b) }` with an expected `{ 2, 1 }` only makes sense once you remember which letter is the start. Naming them `start` and `next` makes each status pair read directly as "start is 2, next is 1". It also matches the node names the test already uses.

The dynamic sub-progress test binds the "Per site" node, created with `IsDynamic = true`, to `dyn`. That name is close to readable, but it is abbreviated and easy to confuse with a field. `dynamicNode` says it is the id of the dynamic parent node. It is used as `ParentId` for "Site visit", in CheckAndGetSubProgress, CheckAndInitSubProgress, the `dy_Id` query parameter and ProgressCopy. `next` is not a C# keyword, so it can be used as a plain local name.

The same problem shows up in neighbouring test files, so I'm fixing them together rather than leaving half the suite terse. The dropdown test's `q` becomes `progressQuery`, since it is the shared query suffix for the progress dropdown endpoints. The remind test's `one` becomes `fetched`, which contrasts with `researcher`, the list entry it is compared against. The milepost loop variable `d` becomes `date`, because it is both the name suffix and `EventDate`. In the server fixture, `temp` becomes `runDir`: it is a unique per-run directory under the system temp path. It is not the temp path itself, and `TMPDIR` is then set to a `tmp` folder inside it, so the old name invited confusion with that variable.

I'm choosing plain renames over extracting helpers or restructuring the assertions. The tests are already compact and the only complaint is readability. Helpers would change the test shape and widen the review. The renames touch no string literals, endpoint paths, request property names or expected values. Identifiers such as `ProgressId`, `Id`, `dy_Id` and `DataId` in the anonymous objects are wire field names and must stay as they are. Only the local variable references change.

The main risk is a missed occurrence. In C# that fails to compile rather than silently changing behaviour, so the build is the check. I also need to make sure no new name shadows something in scope. `start`, `next`, `dynamicNode`, `progressQuery`, `fetched`, `date` and `runDir` need a quick look against each method's other locals. `nodes`, `history`, `tree` and `sub` are already used, and none of the new names collide with them. `c` stays as the client name throughout. It is used consistently and renaming it would touch nearly every line for little gain.

No new tests are needed because nothing under test changes. The check is that the suite builds and the same tests pass as before. The key assertions are the status sequences `{1,0}`, `{2,1}`, `{1,0}` and `{1,0}`, the history order "Revoke, Next, Prev, Next, Init", and the copied node's ParentId. Those should still be checked against the correctly named nodes. I'll re-read the start/next pairs carefully so that none of them ends up swapped.